The program's entry module writes the file type for the required `--msifile` option and for the `msiFile` parameter of `RunActions` as the qualified `IO.FileInfo`. This clutters the signatures. I want plain `FileInfo` there, with command-line behaviour unchanged, to match a wider naming tidy-up.

Right now the root command builds the `--msifile` option as an `Option(Of IO.FileInfo)`, with `IsRequired = True` and the help name "filename". `RunActions` takes `msiFile As IO.FileInfo` as its first parameter. The comment says parsing guarantees that `msiFile` is never Nothing and that its DirectoryName feeds the licence and media steps. Nothing about that changes. The type is the same `System.IO.FileInfo`, only written without the namespace. The cleanup goes along with other renames in the project, such as the portability modes becoming Fixed and Movable.

For the short name to resolve, the module needs `System.IO` in scope. I still need to check whether an `Imports System.IO` is already at the top of the file or a project-level import. If not, I add the import rather than keep the qualifier. I also need to make sure no other imported namespace defines a `FileInfo`, because that would make the name ambiguous. The build is the main check. A test should still pin down that parsing `--msifile` gives a non-null FileInfo that is passed into `RunActions`, and that leaving the option out is rejected.